The free-port helper that probes for an unused loopback port lives privately inside one test class. Other tests also need a fresh local port for starting a game server. Make the helper available from one shared place so test classes stop keeping their own copies.

Right now this test class keeps a private static FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, stops the listener and returns the number. The offline-start test uses it to build an http://127.0.0.1 URL for a server that only comes up later. Other test code probably needs the same thing. Copying the probe into each class would mean several copies of socket code to keep in line, and it does not belong in a test about sign-in flow.

I'll move the probe onto the GameServer type under Server, since tests use it to pick a port for starting one, and call Server.GameServer.FreePort() here. With the helper gone, the System.Net and System.Net.Sockets usings are no longer needed in this file and can go. The probe works the same way: the port is freed before the server binds, so there is still a small chance another process grabs it. That is acceptable for tests. The test itself still boots against that URL and should act as before. I still need to check that GameServer.FreePort is public and static, and that no other test still calls a local copy.